The property accessors in this wrapper reach their native fields through field-info pointers whose names are unclear strings, so nobody can tell by reading which pointer backs SlotIndex, PlayerId, Flags, DeviceName, MapFactory and the rest. The joystick map and bridged hardware info types are also referenced under Rewired.InputManagers, while the declarations they should resolve to now live directly in Rewired. I want each accessor to refer to its field by a readable name matching the property, and the type references to point at Rewired, so the file builds against the renamed declarations and can be reviewed.

Every property here follows the same pattern. Value fields such as SlotIndex, PlayerId, Flags, VendorId, ProductId and IsConnected, plus the DeviceGuid struct, are read and written directly at FieldAddress of a static field-info pointer. DeviceName and ProductName convert to and from Il2Cpp strings. DeviceInfo, ActiveJoystick and MapFactory wrap a native pointer, give back null when it is zero, and store through il2cpp_gc_wbarrier_set_field. Apart from JoystickMap, which uses JoystickMapFieldPtr, the pointer each accessor passes has an unclear random-looking name, so nothing in the file shows that the right pointer is paired with the right property.

The companion declarations are being renamed. CustomInputManager's ControllerData now declares NativeFieldInfoPtr_SourceKind, NativeFieldInfoPtr_SlotIndex, NativeFieldInfoPtr_PlayerId, NativeFieldInfoPtr_Flags, NativeFieldInfoPtr_DeviceGuid and probably the rest of the set. Once the old names are gone, this file stops compiling until every reference moves to the new names. For the same reason, HardwareJoystickMap_InputManager and BridgedControllerHWInfo have to be named through global::Rewired and not global::Rewired.InputManagers. That affects the JoystickMap property type, its construction, and both generic arguments of the MapFactory Func.

I can't do this with a blind search-and-replace across the project. The same unclear name means different fields in different classes. In PlatformInputBridge.ControllerProxy, the pointer I'm renaming to SlotIndex here becomes DeviceId, and in PlatformInputManagerBridge it becomes Priority. The one that becomes PlayerId here becomes ButtonCount in one place and Flags in another. So I rename per class and take the new pointer name from the property that already uses it. The properties SlotIndex, PlayerId, Flags, DeviceGuid, DeviceName, ProductName, VendorId, ProductId, DeviceInfo, ActiveJoystick, IsConnected and MapFactory each get the pointer of the same name. I'll also check that each chosen name really exists on the class this wrapper belongs to, which is probably ControllerData.

Runtime behaviour should not change at all. The pointers are the same statics under new names, and the accessors keep their casts, their zero-pointer checks returning null, and their write-barrier stores. The comments stay accurate, including the DeviceName one saying a null native pointer is handed to the string conversion unchanged, and the DeviceInfo one saying Il2CppObjectBaseToPtr lets null clear the field. JoystickMapFieldPtr already has a readable name, so only the type names around it change. The DeviceGuid accessor still relies on Il2CppSystem.Guid matching the native layout, and renaming does nothing to that.

Other files need the same treatment. PlatformInputBridge and PlatformInputManagerBridge are switching to their own field names, and the static constructor that fills these pointers probably still looks them up by the native field names. That lookup needs a look to make sure it assigns into the renamed statics and not into stale ones. Any other code that names HardwareJoystickMap_InputManager or BridgedControllerHWInfo under Rewired.InputManagers will also need moving to Rewired.

For tests, a clean build is the main check, because any leftover old name or wrong namespace fails there. Beyond that, a round-trip test on a live ControllerData-style object should write distinct values to every int, bool and Guid property and read them back, so that swapped pointers between same-typed fields like SlotIndex and PlayerId show up. It should also set DeviceName and ProductName and confirm they don't alias each other. Finally, it should assign null to DeviceInfo, ActiveJoystick and MapFactory and check that each reads back as null.